Several names in the advanced-search code say something other than what the thing is. The method that builds the comparison-type picker is named after the search type, although its own summary and the column constant call it the comparison type. Locals are called "old" when they hold the newly created and/or label and add button. A general item-adding helper names its parameter after one particular combobox. The map layer, the operator label and a misspelt error-message variable carry vague or wrong names. This misleads readers. Behaviour must stay exactly the same.

The advanced-search panel builds each row from indexed controls. The field picker comes first, then the comparison-type picker at Coluna_TipoComparacao (index 2), then the value input. The picker is created by two overloads of ObtemNovo_SeleccaoTipoPesquisa. One takes no argument and is used when a row is first built. The other takes campoPesquisa and is used when the field changes, where Substitui_FilhoPainel swaps the old picker for the new one at the same index. Both summaries describe the control as the comparison-type combobox, and the column constant uses that word too. The method name is the one thing that says "search type", so anyone working from the constant or the comment has to guess that the two refer to the same control.

I am renaming both overloads together to ObtemNovo_SeleccaoTipoComparacao and updating both call sites. Renaming them as a pair keeps overload resolution exactly as it is: the call with no argument still reaches the parameterless version, and the call in the field-change handler still passes campoPesquisa. The methods are private, so the callers are probably all in this class. If the class is partial or anything refers to the method by name as a string, I still need to check for that. I am leaving the locals called seleccaoTipoPesquisa inside these methods and at the first call site as they are. They are local and harmless, and renaming them too would make the change bigger without making it clearer.

Next are the locals that claim to be "old". In the handler that turns the and/or ComboBox into a fixed label, eOuAntigo holds the new label that replaces the picker, and acrescentarAntigo holds the add-row button being appended. ObtemNovo_LabelEOu repeats the same misleading eOuAntigo inside its body. I am calling these labelEOu and botaoAcrescentar. In ObtemNovo_LabelTipoOperador, operadorLogico becomes labelTipoOperador, because it is a Label that shows the operator type and is not itself a logical operator. In the map setup, layer2 is the only layer, so the "2" means nothing; camadaMapaRuas describes the street-map tile layer it holds. Acrescenta_ItensComboBox is a general helper, but its parameter is named seleccaoTipoPesquisa, which suggests it works only on that picker. Calling it comboBox matches how it is used.

In the code that parses the server response, messagemErro is a misspelling of mensagem, and I am correcting it everywhere in the ExceptionReport branch, including the empty-string check and the return. In the results reader, numberOfRecordsMatched is misleading: the comment next to it says the count comes from numberOfRecordsReturned. I am renaming it to numeroRegistosDevolvidos so it matches that attribute and the Portuguese naming used in the rest of the code.

Nothing else needs to change in how things work. Every change is a rename of a local, a parameter or a private method. The control indices, widths, margins, map extent, layer URL and the error texts built for the user all stay exactly as they are. The comments that talk about index 1, index 2 and index 3 remain accurate, because the order in which controls are added and replaced stays the same.

Since no behaviour changes, the main check is that the solution builds with no leftover reference to the old method name. A UI-level test worth having, if one does not already exist, would build a row and check that the comparison picker is at Coluna_TipoComparacao. It would then change the field and confirm the replacement picker is at the same index with the value input still at index 3. Another test would convert a row to an expansion and check that the and/or label sits at index 1 and the add button is appended last. A parsing test would feed in an ExceptionReport with none of the expected parts and check that the generic message still comes back unchanged.